The Difficulty button in the Gameplay settings stops responding once its menu has been hidden and shown again. After that, clicking it no longer changes the difficulty. It should work every time the menu is opened, and change the difficulty exactly once per click.

DifficultyButton's OnEnable only sets the tk2dTextMesh label to the current Gameplay difficulty, but OnDisable unsubscribes Click from the tk2dUIItem. The menu builder passes "Click" as the third argument to Click<DifficultyButton>, which probably wires the handler once when the menu is built. The first disable removes that handler, and nothing adds it back on re-enable. The button's own comment already points out the mismatch. I will make the subscription live next to the removal: OnEnable adds Click to tk2dUIItem.OnClick, so the pair stays balanced across any number of enable/disable cycles.

The builder must then stop naming "Click" for this button. Otherwise the first enable would leave the handler attached twice, and each click would step the difficulty twice. Other callers, such as the MiscButton with "ExitToDesktop", keep their method names. A test should disable and re-enable the menu, simulate one click, and check that the difficulty advances by exactly one step and the label matches it.